When a corner is smoothed with the blending clothoid in `getblendingclothoid`, the curve's heights come out swapped. The half along the incoming leg gets the outgoing leg's height, and the other half gets the incoming height. Each half should keep the height of the leg it lies on, so sloped alignments stay correct.

The two loops in `getblendingclothoid` each place one branch of the clothoid. The first rotates the mirrored points (X, -Y) into place, and the second rotates the unmirrored ones (X, Y). Both set Z to a constant, but the constants are the wrong way round. The first loop takes `w1.Z` and the second takes `wp.Z`. Judging from which branch should start the curve, `wp` is probably the tangent point on the incoming leg and `w1` the one on the outgoing leg. As a result, the start of the curve gets the far leg's height and the end gets the near leg's. On flat ground this goes unnoticed, which probably explains why it survived.

The smallest correct fix is to swap the two Z sources. I could interpolate Z along the curve instead, but that changes behaviour beyond the bug, so I keep the current constant-per-half scheme.

A test should build legs with clearly different heights, for example 0→10 and 10→20, with the apex at 10. It should run both a left turn and a right turn, since the mirroring differs between them. It should then check that the first point has height 5 and the last point has height 15.